When a settings interval field holds something that is not a number, pressing OK in the settings dialog only writes an error to the console. Fields before the bad one are already saved, the user gets no visible message, and the dialog may still close. The wanted outcome is a visible error, an open dialog, and nothing saved, so a typo never leaves the configuration half-updated.

Today btnOK_Click in FrmTgLoozapComSetting probably copies the fields into the config one by one and converts the interval texts as it goes. When a conversion fails, the catch logs the method name and an "ERR[3] " line to the console and stops. The existing test relies on this. With "abc" in IntervalListMin, IntervalListMax stays at 5, so fields after the bad one are kept, but anything before it has already been written. That partial write is the real problem. I want to parse and check every field first, and write to cfg only when all of them are valid. On failure I show a message box captioned with the form's Text and leave DialogResult at None so the dialog stays open. I keep the console logging, since the test still expects it.

The test has to catch the partial-write case, so I put the bad value in IntervalDetailMax, which comes after IntervalListMax. I also change Username and IntervalListMax beforehand. Under the old flow those edits would already be saved. The test closes the message box with a timer and checks its caption. It then checks DialogResult.None, that Username is still "ani", that Password is unchanged and that IntervalListMax is still 5.